The emit-mode enum covers only the four basic modes and the one alias Internal. Other parts of the application refer to modes by other names, such as continuous, nanosecond, microsecond, periodic and deferred, and also need an OPO mode. Those names should resolve to the right existing modes, and OPO should be a distinct value.

Right now EmitMode defines InternalPulse, ExternalTrig, ExternalPulse and CW as 0 to 3, plus Internal as an alias for InternalPulse. Code that uses other vocabulary for emission modes has nothing to bind to. The parameter enum in the other file is getting the same treatment: many alternate spellings alias one canonical member. I am following that pattern here and not adding a separate translation table. Aliases keep every spelling at one numeric value, so existing serial code that casts or switches on the numbers keeps working.

OPO is a genuinely new mode, so it gets its own value, 4, after CW. Continuous maps to CW, Nanosecond to InternalPulse, and Microsecond to ExternalTrig. Both Periodic and Deferred map to ExternalPulse. Because of the aliases, ToString and Enum.Parse round-trips can return a different name for the same value. Switches over EmitMode probably need a look for OPO handling. A test should pin each alias to its target value and check that OPO stays distinct.